When the block-name mapping contains an entry whose new block name is empty, every block reference matches that entry, because every name contains the empty string. Blocks should only be matched to mappings that actually define a new name. Otherwise a placeholder entry hides the real mapping for the block.

Right now, for each block reference, the code reads the definition name and takes the first value in `mapping.Values` whose `BlockNameNew` is a substring of `blkdef.Name`. An empty `BlockNameNew` is contained in any string, so if such an entry comes first it wins for every block. The existing comment even says so. The later `!string.IsNullOrEmpty(item.BlockNameNew)` check then rejects that entry, so nothing is added to `lst`, even when another mapping further along would have matched properly. I could loop and skip, but the simplest fix is to exclude empty names inside the `FirstOrDefault` predicate. That way the search moves past blank entries to the next real candidate.

The outer null/empty check becomes redundant but stays harmless, so I'll leave it. I'll update the comment to say empty names aren't considered. A null `BlockNameNew` would also make `Contains` throw today, and `IsNullOrEmpty` covers that too.

A test should build a mapping where an entry with an empty `BlockNameNew` comes before an entry whose name is contained in the block's definition name. It should check that the second entry's `BlockNameNew` ends up in `lst`. A second case should check that a mapping made only of blank names adds nothing.